During reschedule completion, a failure in removing or updating the used materials goes unnoticed and the reschedule still goes ahead. Instead, the operation should stop there and return an error to the caller with code 5069, and the failure should be logged.

In the reschedule branch, the code calls UpdateDeleteMaterial(statusChangeModel) and ignores what it returns. It then goes straight on to ApiClient.CompleteReSchedule. If the material update fails, the service call is still rescheduled, and the material state no longer matches what the caller believes happened. The return value evidently carries a HasError flag, so the information is already there and is simply thrown away.

I will capture the result and check HasError before calling CompleteReSchedule. On failure, the new block should look like the other error exits in this method: set result.Result to null, set HasError, add an ErrorResult with ErrorCodes.StatusCode_5069 and the ResourceErrorCodes.StatusCode_5069 text, log it through logger.WriteErrorLog, and return early. The log message should probably name this step instead of reusing the "UsedPartsIncluded Error" prefix, which reads like text carried over from another branch. Surfacing the inner errors from the result could be a later improvement.

A test should show that when UpdateDeleteMaterial fails, CompleteReSchedule is never called and the 5069 error comes back. On success, the flow should stay as it is.